The in-game panels built for the scene look right, but many of their controls do nothing. The unit panel's Dismiss button has no effect. The construction panel's "finish building" control and the siege crew controls are inert placeholders. The developer-only debug actions (die, damage, resurrect, add experience) are missing altogether. Only the plain and priced button tooltips exist, so hovering buildings, units, fallen units, notifications, key hints or top-bar stats shows nothing.

The wanted outcome:
- Dismiss sends a worker back to the free workers.
- The debug controls appear only when developer features are turned on in the settings.
- Every tooltip type the game can show is present, including the breakdowns of the top-bar stats.

Right now the construction progress panel gets its `m_dbgFinishBuilding` as a bare, hidden `Ui("Finish", progress, false)` with no click target. The unit info panel creates Dismiss with `Btn(g, "Dismiss", null, null)`, so clicking it reaches no method. `m_killSiegeAgentsButton` and `m_killOneSiegeAgentButton` are also plain hidden objects. The game code expects these fields to hold working buttons, and the panels show or hide them by state. Because they were never wired to the info component's methods, a player can see Dismiss and nothing happens. The debug entries are unusable even for a developer.

I want to wire each control to the method the panel's info component already has: `DismissWorker`, `DBGFinishBuilding`, `KillSiegeAgents` and `KillOneSiegeAgent`. I also want the extra debug actions `Die`, `Damage`, `Resurrect` and `DbgAddExp`. The debug controls should not sit loose in the panel. I'll group them under a "Dev" child carrying `DevFeatureGUI`, which should show its contents only when developer features are enabled. That seems cleaner than toggling each debug button separately, and it mirrors how the game gates such controls. Dismiss stays directly under the panel, since it is a normal player action. The siege and finish buttons keep starting inactive, via the trailing false, because the panels turn them on themselves. That puts the finish control's path at "Construction/Dev/Finish" and the unit debug buttons under "Unit info/Dev". Tests should address them by those paths.

For tooltips, the existing `ButtonInfoWindows` only produces MENU_BUTTON_INFO and MENU_BUTTON_INFO_PRICE. The InfoWindow presumably picks a window by `m_type`, so any other type has nothing to copy. I'll replace it with one `InfoWindows` that builds one window per type:
- the key-help window, with an `InfoWindowHelpComponent`
- the building window, with name and price
- the unit window, with price, keys and an `InfoWindowStatsComponent`
- the fallen-unit window, which embeds a full unit info panel
- the notification window
- the eight stat breakdowns

Small `Tip`, `StatTip`, `Row`, `Price` and `Keys` helpers keep this readable. Price keeps its Animator because the price blinks when money is short. The old function's caller has to switch to the new name, and its definition goes.

The stat breakdowns have some edge cases. `Row` returns the value text, and the window hides a row through the text's parent's parent, so the hierarchy must be row → "Value" → "Text" exactly. For goods, each `SpecResTypeGUI` is added to that same row object, found by walking up from the value text. `SpecialResourcesType.NONE` must be skipped, or a meaningless row appears. Mood and goods set `m_updatebleElement`, because their rows come and go while the tip is open. The gold and food windows also need their empty-treasury and no-food messages.

The tips only matter if something triggers them. The top bar's stats need `StatElemetGUI` components with the matching `InfoWindowType`, and gold needs the gold-specific variant. There is no "Goods" count in the top bar, so a hover target for goods has to be created. Each stat also needs its Shadow image. The day/night panel's go-to-attack button and its animator states are related work on the same panels.

A test should start a town and assign a tavern worker. It should then click the worker and press "Unit info/Dismiss". It should assert that he has no workplace, has the WORKER condition again, that the Dismiss entry has left the screen, and that nothing was logged as an error. A second test should enable developer features through the settings and confirm that "Construction/Dev/Finish" completes the castle.